The profit calculator's setup and network code is hard to read and easy to break. Every text box that gets input validation needs three lines: copy the control into a local, pass it by reference to a helper class whose name (Module1) says nothing about its purpose, then write it back. The history upload, version check and history list methods are buried under redundant checked blocks, nested try/catch, manual enumerators, flag variables and unused values. I want this code simplified and the helper given a descriptive name, with no change in what users see or what reaches the server.

Right now each form hands its text boxes to Module1.AssignValidation with the ValidationType Only_Numbers, or Only_Characters for TextBox9. Because the parameter is declared ref, C# will not accept a property directly. So every call copies the field into a local (vsbTextbox1 through vsbTextbox27), calls the helper, and then assigns the local back. There are roughly two dozen of these in this form and one more in another form. The comment says the write-back is there "in case the call replaces it". I need to confirm that the body of AssignValidation never assigns CTRL. If it only attaches key handling to the control it receives, the ref parameter serves no purpose, and I can drop it and pass each field straight in.

Renaming the module at the same moment costs little, since every call site changes anyway. It is a StandardModule with an enum and one method, so a name about input validation describes it. I will update both forms. I still need to search for any other caller of Module1 or Module1.ValidationType, because a leftover reference will fail to compile.

The three network methods share one oddity: each body is wrapped in a checked block. The only arithmetic in them is ListView1.Items.Count + 1 in get_list, which will not overflow in practice, so removing checked changes nothing.

The history upload has a try/catch inside another try/catch that also swallows everything. It also decodes the response into a string that nothing reads. I will keep one try around a using WebClient, build the same fields, call UploadValues and discard the result. The form fields stay the same, including the absolute value of total_timelife.

check_version keeps its order of operations. I only drop the html alias and the flag, flag2, flag3 and flag4 locals in favour of direct conditions, and rename array to fields. The prompt still appears whenever the server version differs from app_version. The download link is still opened only when it parses as an absolute http or https Uri, followed by Application.Exit().

get_list needs the most care. Today, if the POST fails, text stays empty and JObject.Parse throws into the outer catch before ListView1.Items.Clear is invoked, so the old rows stay on screen. That depends on the order inside the outer try, and I will keep the order exactly. The second parse of jObject.ToString() produces an equivalent object, so I can parse once. The manual List and IEnumerator enumerators with their finally/Dispose blocks become two foreach loops. The outer loop's cast to JProperty matches the old explicit cast, and the inner loop walks jProperty.Value the same way the old IEnumerable<JToken> cast did. A missing "key", "timelife" or "time" still throws partway through and leaves the rows already added. The jProperty.CreateReader() call has no visible use, so I will drop it. Clearer names such as key, days, time and number replace text2 through text5.

Tests should check that the numeric boxes, including the hidden TextBox15, reject letters and that TextBox9 rejects digits, in both forms. For get_list, a failed request must leave existing rows untouched, and a good response must produce rows numbered from 1 in server order with " วัน" after the days value. For check_version, a matching version must produce no prompt, and a non-http link must launch nothing.